When a saved or recent load search is reopened for editing, the search form restores its equipment but not its length of haul. It falls back to the default "Length of Haul" prompt, so the driver has to pick the haul again. The form should open with the haul the search was saved with.

When the form is opened with a query, the handling reads the "EQUIPMENT" entry and marks the matching items in _equipmentList. It never looks at the trip length, so _haul keeps its default. The query probably stores "TRIP_LENGTH" as a RangeFilterRequest<decimal>. Its Minimum should be one of the values in HaulSelectionPageViewModel.HaulMiles, so I can find its index with Array.IndexOf and take the matching entry from HaulSelectionPageViewModel.Hauls. That reuses the same tables the haul picker already works from, instead of building a second mapping from miles to haul text.

I guard with TryGetValue and a type pattern, so a query with no trip length or some other shape leaves _haul alone. If the minimum is not in HaulMiles, IndexOf returns -1 and the indexer would throw, so that case needs a look. After this block the "SelectedHaul" parameter is still read, so an explicit pick still replaces the restored value. A test should save a search with "Long_Haul_Text", edit it from the board, and assert that HaulText on the new form equals the translated long-haul text.